The upload progress dialog's file-name and progress-bar updates still carry cross-thread marshalling and a comment saying the upload runs on a worker thread. Progress is now meant to be reported on the dialog's own thread, so the handlers should just update directly, with tests focused on what gets uploaded.

Right now OnUpdateFile and OnUpdateProgress each check InvokeRequired and, when it is true, re-enter themselves through Invoke with UpdateFileUploadHandler or UpdateProgessEventHandler before touching lblFileName or ProgressBarValue. The leading comment justifies this by saying the upload runs on a worker thread. The remaining comment on OnUpdateProgress already says it is to be called on the UI thread, at most ProgressBarMaxValue times, because ProgressBar.Value throws above Maximum. I want the code to match that contract, so I am dropping both guards and the worker-thread comment. I am not keeping the guards as a safety net, because they would hide a caller that is on the wrong thread. Whether every caller of these two methods really is on the UI thread is something I still need to confirm before relying on it.

The FilesPut test currently hooks the label's TextChanged through a WinForms timer, slows the site with Delay = 300, and asserts that every change happened on the test's thread. That scaffolding exists only to pin the marshalling, so I am removing it. The test should keep pinning the exact upload list for both folders under the site GUID and T1.